Three option properties share a single reference-type cache. Whether "FD" appears in the results depends on which property happens to be read first, so the other properties sometimes wrongly include "FD" and this one sometimes omits it. Each property's output should no longer depend on read order.

Right now the shared `referenceTypeOptions` field is filled lazily by whichever property reads first. When this property fills it, it stores the list with "FD" concatenated on. After that, the other two properties return "FD" too. If another property fills the cache first, this property's null check is skipped and "FD" never gets added at all. The root cause is that a per-property extra is written into shared state.

I'll keep the cache holding only the result of `GetReferenceTypeOptions()` and apply the "FD" concat to the return value on each read. Building a separate cache for this property would also work, but it adds a second query and another field. The cost per read is one small lazy concatenation. I should also update the field's doc comment. A test should read the properties in both orders and assert that only this one contains "FD", and that it always does.